When a graphic equalizer bar is turned off, it disappears instantly, so its fall animation toward zero is never seen. The bar should visibly fall to zero first and only then be hidden, while still keeping its layout space. If the bar is turned back on before the fall finishes, it must stay visible.

Right now TurnOnOff(false) sets FallAnimationHelper.DoubleProperty to technologyBarValue, calls FallAnimation.Begin(), and then immediately sets Visibility to Hidden in the same call. Begin only starts the storyboard. The control is hidden before any frame renders, so the fall is invisible. The storyboard already has a completion handler, FallAnimationCompleted, which seeks back to TimeSpan.Zero. The natural fix is to drop the immediate hide from TurnOnOff and do the hide in that handler. Hidden, not Collapsed, still keeps the layout space.

The edge case is turning the bar back on while it is still falling. The on-path sets Visibility to Visible, but the completion event can still fire afterwards. So the handler has to check isOn and hide only when the bar is still off. The on-path is otherwise untouched, and the summary doc on TurnOnOff needs rewording to match.

A test should cover two things. Right after turning off, the bar is still visible. After the fall completes, it is Hidden. I'd also pin down the off-then-on-before-completion case, where the bar must remain Visible.